The drawing settings list has no row for a drawing's opacity and none for a text drawing's words, so those parameters can't be edited there. The same rows are also needed in the selected drawing's details sheet. Users should be able to set opacity as a whole-number percentage within the allowed range, and edit a text drawing's text, with an error shown when the text is empty.

Today the template selector in this namespace maps view-model types to a layout and a holder factory: magnet type, value step size, risk-reward values and others. Neither ISliderOpacityParameterViewModel nor ITextParameterViewModel matches any entry, so those view models go to the fallback selector. The details sheet is about to reuse this selector (a static DrawingItemTemplateSelector built with null) for its non-entry rows, and so the two gaps matter there as well. I'll add two entries at the end of the list. Opacity uses the existing drawing_parameter_integer layout with a holder that binds min, max and value through IntToDecimalConverter and sets MaxDigitsAfterDot to 0. Text uses a new drawing_parameter_text layout whose holder binds Text two-way with validation.

Order probably matters: if the selector picks the first predicate that matches, a broader test earlier in the list could catch these view models first. That still needs a look. A test should check that each interface resolves to its own holder, and that the opacity value stays within the bounds.